Application settings in this form and several others are read and saved through a settings class addressed as `PribeZa.Default`, which has the same name as the namespace the code lives in. That makes every access depend on how the name resolves, and the values may not be the project's standard application settings. All settings access (registration mode, password prompt, reader type, weekday flags, colours, print margins, toolbar hiding, billing values) should go through the project's standard settings store, so values loaded, saved and read back stay consistent across forms. Behaviour must not change.

Right now this form reads and writes its configuration through `PribeZa.Default`. Startup and reconnection check `ComoRegistrarEventos != 2` before calling `IniciarTransaccionVerificar`. The employee-number path treats `UsarSoloClave` or mode 2 as number-only registration, and mode 0 as fingerprint-only. The asynchronous Biopod message handlers reject a finger in mode 1 until `NumeroValido` is set. The exit path asks `ValidarUsuario` for confirmation only when `PedirContrasena` is true. The configuration-refresh routine copies the weekday flags, `PedirContrasena`, `ComoRegistrarEventos` and `TipoLector` from `ConfiguracionGeneralInfo` into the settings, sets `LectorType` except in mode 2, calls `Save()`, and then decides whether to load all templates or only the current employee's.

The problem is the qualifier itself. Inside `namespace PribeZa`, `PribeZa.Default` means a type named the same as its enclosing namespace. That is fragile: a compiler can read `PribeZa` as the namespace and fail, and the generated settings class is probably not the one the rest of the project and its config file treat as the standard store. Other forms use the same pattern for `ColorEditable`/`ColorNoEditable`, the day flags, the print margins `MargenT`/`MargenL`/`MargenR`/`MargenB`, `OcultarBarra`, `intFacturaElectronica`, `URLWS` and `ClienteID`. So this is a project-wide rename, not a fix to one form.

I'll point every access at `Properties.Settings.Default`, the conventional generated settings class. One alternative is a `using` alias or a global-qualified name to settle the ambiguity while keeping the odd class. That leaves two candidate settings stores and hides which one is authoritative. Another is renaming the namespace, which would touch far more code. Using the standard class keeps each call site a one-line substitution with the same property names, so the logic (the `!= 2`, `== 1`, `== 0` comparisons and the `PedirContrasena` branch) stays exactly as it is.

What else has to change: `Properties.Settings` must define every property these forms use, with the same names and types. That covers the booleans for days and `PedirContrasena`/`OcultarBarra`, the ints for `ComoRegistrarEventos`, `TipoLector` and `intFacturaElectronica`, colours, margins, and the web-service strings. Those entries and their scopes still need a look, because writing to an application-scoped setting will not compile, and these forms assign and `Save()`. The old settings file and its generated class should probably go, so nothing keeps referencing it. All remaining `PribeZa.Default` uses across the project need to be found, beyond the forms I'm editing.

Edge cases: values saved by users under the old settings class will not carry over automatically. For the registration configuration that is probably fine, because the refresh routine reloads it from `ConfiguracionGeneralControl.Cargar()` and saves immediately. User-stored margins and toolbar preferences, however, would fall back to whatever defaults the standard settings file holds. Mode 2 has to keep the previous `LectorType` after the refresh. The mode 1 guard in the Biopod callbacks runs off the UI thread, but it only reads a setting, and that does not change.

A test should confirm the project builds with no remaining `PribeZa.Default` references. It should also confirm that after the configuration refresh, `Properties.Settings.Default` holds the values from `ConfiguracionGeneralInfo` and they survive `Save()`. `LectorType` should follow `TipoLector` except in mode 2. With `PedirContrasena` false, exit should skip the validation dialog, and in mode 1 a finger should be rejected until a valid number is entered. Page-setup margins should round-trip into the print routine.